In the summary CSV export, fiber results do not reliably line up with the header row. With layout A, values after the padding block sit one column off. With layout B and the "all results" option, fiber rows are written in the layout B shape even though that file carries the detailed header used for mixed copper and fiber output. As a result, fiber values such as loss, limit and connectors appear under the wrong column names. Every fiber value should sit under its own header, for both layouts and for both fiber-only and all-results exports.

Today appendFiberResult picks the row shape only from Settings.Default.csvLayout. A value of 0 gives layout A, 1 gives layout B, and anything else falls back to layout A. The header, though, depends on the export option as well. The two fiber options, ALLFIBER and SELECTEDFIBER, write layout B's fiber header, and the other options write a detailed header covering copper and fiber together. So with csvLayout 1 and the ALL option, a fiber row in layout B shape lands under the detailed header and nothing matches. The fix is to add a second condition to the layout B branch: format must be ALLFIBER or SELECTEDFIBER. Every other case then gets layout A, which is the shape the detailed header expects. I could instead write a separate header for ALL when layout B is set, but that changes the copper side of a mixed file as well. Tying the row shape to the header that is actually written is the smaller and more honest change.

Layout A has its own fault. After the refractive index it pads with 293 empty cells, and the comment says only that this reaches a fixed position. Those cells are meant to sit under the copper columns from "Wire Map1" through "PSACR-F Remote 78 Frequency", and that run is 294 wide. As it stands, the connectors value, and everything after it, sits one column left of "No. of Connections". I'll change the count to 294 and rewrite the comment to name the columns the padding spans, so the next person can check the number against the header.

The existing copper summary test already holds the machinery: open the project, select all rows, call backgroundWorkerSummaryCSV_DoWork through reflection, and expect the TargetInvocationException that comes from the desktop having no .csv handler. I'll move that into a helper that takes the export option and returns the file's lines. The copper test will then call it with ALLCOPPER, and a new fiber test can share it rather than copying the block.

The new test should cover layouts 0 and 1 crossed with ALLFIBER and ALL. It also inserts a copper result, so the ALL case really mixes both kinds and the fiber row isn't simply the only data row. Because of that, the test finds the fiber row by its "F-1" id instead of taking the second line. It checks values by looking up header names rather than fixed positions, so any misalignment fails loudly: "Overall Result" is PASS, "F1W1 L -> R Loss" is 1.23 from a result of 123, and "F1W1 L -> R Limit" is 1.68, from result plus a margin of 45. The limit is worth checking because it is a derived value that sits further along the row.

SELECTEDFIBER takes the same branch as ALLFIBER now. The test probably doesn't need it separately, but it is worth a look to confirm that the selected-fiber path writes the same header.